The research test J25 checks the haven's reduced stock ("4,700" under root_ui/CAUISim) on the same screen that shows "Research started: Field Medicine", while the tech popup is still open. That ties the test to exactly when the haven's counter redraws. It should check the payment on the haven itself, after the tech popup is closed, and keep checking the tree, the detail and the start message as before.

Right now J25 runs three commands through PlayLive: open the tech tree, tap Field Medicine, then tap btn_command. It reads the tree at screens.Count - 3, the detail at Count - 2, and the started screen as the last one. All of the started checks then run on that last screen, with PopTech still open on top: the start message, the lb_remain_time path taken from the tree, and the "4,700" in root_ui/CAUISim. The haven's counter probably does not refresh reliably while the popup covers it. So I want the cost checked where the player would actually see it, on the haven.

I'll add a fourth command that taps CAPlay/PopTech*/btn_close. That shifts every index by one: the tree moves to Count - 4, the detail to Count - 3, and the started screen to Count - 2. The start message and the remaining-time label are still asserted on the started screen. PathOf still takes its path from the tree screen, so that lookup is unaffected. The "4,700" check moves to screens.Last(), with a short comment that the haven paid for the research. The other assertions keep their exact text, including the "300" count pattern in the detail.